The tsbPay web pages fail to build or resolve dependencies after the move to the newer Unity package. The old Unity namespace and some stale library imports no longer exist. The pay service property is also ambiguous between the Pay and tsbPayT service interfaces. The pages need to compile again and get the correct service injected.

This page still imports Microsoft.Practices.Unity for the [Dependency] attribute. The newer Unity package puts that attribute under the plain Unity namespace, so the import has to be switched. MyLibrary.Plugin and tsbDecideDtlT.Domain also look unused here, or probably no longer exist. Dropping them avoids missing-namespace errors and name clashes. The _ItsbPayService property is typed as a bare ItsbPayService. With both Pay.Interface.Service and the tsbPayT service in scope, the name either clashes or binds to the Pay version. The sibling pages expect the tsbPayT one.

I could remove the Pay.Interface.Service import, but other members in this file probably still rely on it. So I fully qualify the property as tsbPayT.Interface.Service.ItsbPayService, which matches the sibling page. The container registration also needs to map that tsbPayT interface to its service; otherwise property injection fails at runtime. A check should confirm the page builds and that _ItsbPayService resolves to the tsbPayT implementation and is not null.